When an effect such as a pre-attack rule sets OTypeVar or OBatStaVar, the opponent's type and battle state never change. The values get lost when stat deltas are applied. The pending variable should carry through to OType and OBatSta, the same way the other stat deltas take effect.

In the block where every stat gets its delta added, the numeric stats work correctly. For example, OStrHpUpLmt becomes its current value plus OStrHpUpLmtVar. The two non-numeric fields are handled backwards. The code writes OType into OTypeVar and OBatSta into OBatStaVar, so anything an effect stored in those Var slots is overwritten by the old value and never lands on the real field. The fix is to swap the direction: copy OTypeVar into OType and OBatStaVar into OBatSta. These are plain replacements, not sums, because type and state are probably categorical rather than additive.

One edge case needs a look. The comment says zeroed deltas leave a stat unchanged. A straight copy only holds to that if the Var fields get reset to the current OType and OBatSta, not to an empty string or "0", after each apply. I still need to check the reset code for this. A test should register a pre-attack that sets OTypeVar=1, run the battle, and assert that OType reads "1".